When the truck driver gets away and the LSPDFR pursuit ends without an arrest or a kill, this callout never ends. It sits in its pursuit stage until the player force-ends it. When the chase is over because the suspect escaped, the callout should wrap up on its own the same way it does for an arrest or death.

In the pursuit stage, HandlePursuitStage ends the call through FinishNormally in three cases: the driver is gone, arrested or dead. Otherwise it keeps waiting. The pursuit itself is created as a local LHandle in the method that starts the chase, so once that method returns nothing keeps the handle. The stage loop therefore has no way to ask LSPDFR whether the pursuit still exists. If the suspect loses the player and LSPDFR closes the pursuit, the driver is still alive, unarrested and existing, so none of the three checks fires.

I'll store the handle in a _pursuit field and add a fourth check using Functions.IsPursuitStillRunning, which also calls FinishNormally. It goes after the existence, arrest and death checks. That way those outcomes still take their usual path first, and the driver is never touched after it becomes invalid. The summary comment needs to describe four checks. _pursuit is only assigned once the pursuit starts, so the new check must only run in the pursuit stage. I should confirm that HandlePursuitStage can't run before the assignment, and whether cleanup should clear the field. A test should let the suspect escape and confirm the callout ends without any input from the player.